The protobuf message classes in com.mysql.cj.x.protobuf pick their internal builder and message constructors through a marker type with a meaningless short name, such as gq in the Prepare messages and dv or eu elsewhere. Someone reading toBuilder, newBuilderForType or the Builder constructors cannot tell what that parameter is for. We want one descriptive, consistent name for this marker in every message class, so the code is readable. Behaviour must not change.

Today Prepare.toBuilder returns an empty Builder built with a null gq when this is DEFAULT_INSTANCE, and otherwise merges this into a new one. newBuilderForType passes the parent along with a null gq. Both Builder classes have internal constructors that take an unused gq and chain to this() or this(parent). OneOfMessage's build path creates its result through a constructor that also takes a null gq. The cast is the only thing the marker does. It picks the marker overload, and it has to stay because dropping the extra parameter would give two constructors with the same signature, Builder(parent) among them. So I keep the parameter and the casts and rename only the type. It is probably declared inside MysqlxPrepare, since another part refers to MysqlxPrepare.gq by its full name. The Close, Fetch and Open file already has a doc comment calling its eu type a marker that is always null. I use the same name, SyntheticAccessor, in every outer class. Each marker is nested in its own outer class, so the shared name causes no clash.

Besides this file I have to rename the declaration in MysqlxPrepare. I also have to update the fully qualified uses in the OneOfMessage partial, meaning the constructor signature, toBuilder and newBuilderForType, and do the same for dv and eu in their files. Any reference I miss stops the build, so compiling is the main check. A test should confirm that toBuilder on the default instance gives an empty builder, that on a populated Prepare or OneOfMessage it carries every set field over, and that build copies the set bits as before.